The term interpreter's evaluation routine, its error flag and the colour conversion helper are still reached as loose global names from the plotting form. Interpreter state such as the error flag and term flags is effectively shared by everything in the program. That makes it hard to tell which evaluation a given flag check refers to. It also gets in the way of other panes using the interpreter on their own. The plotting code should go through the interpreter object and a named colour converter instead, and plotting, file loading, defaults and parameter lists must behave exactly as they do now.

Right now this part of the TurboPlot form calls fWert, reads FehlerFlag and calls Farbe as bare names. That covers setting the default axis and box colours, the six fill-colour buttons, colours read back from a saved settings file, parsing the semicolon-separated parameter list, reading the parameter range and step, and the binomial preview bounds. It all depends on those names resolving to module-level members. The partial class already uses an Interpreter object elsewhere, for example when it sets Interpreter.dx. So the evaluator state effectively lives in two places, and which one a bare name hits is not obvious from the call site.

I want the evaluator and its flags to belong to the interpreter object. A caller then reads the flag of the same instance that just evaluated the term. The parameter-list loop depends on this most. It calls fWert on one entry and then checks FehlerFlag to decide whether to store the value and advance the counter. If the evaluation and the check ever hit different state, invalid entries would be counted or valid ones dropped. So both the call and the check go through Interpreter, in both loops that parse a list. The same reasoning applies in aktualisieren, where tflag is reset, the term is evaluated and tflags(n) is copied. That whole sequence has to use the single instance, or the per-term flags that Linienattribute_setzen relies on go out of step.

I could keep thin private wrappers named fWert and Farbe on the form that forward to the object. That would leave the call sites untouched, but it hides where the state is and invites the same ambiguity again. Qualifying each call is more typing, yet it states the dependency plainly. The colour helper goes behind a FarbConverter name for the same reason. Farbe is pure conversion, so there's no state problem there. I just want it to stop being an unqualified global. Whether FarbConverter is a module, a shared member or an instance still needs a look, so the calls compile either way.

The argument lists stay exactly as they are. The settings loader still passes CSng(s) for the stored RGB integer, and the preview still wraps the trial count in CInt(Fix(...)). The range code still swaps txtt1 and txtt2 when the start exceeds the end, then re-evaluates from the swapped text. Only the receiver changes. The other partial files of TurboPlot need the same treatment, including aktualisieren with its tflag, tflags and fktTerm uses and the bar-chart code that reads the range, n, k and hit-probability fields. Otherwise the build breaks once the globals are gone. The Info pane just constructs its own TermInterpreter to call info(), which doesn't touch the form's instance.

Edge cases are mostly about keeping behaviour identical. A parameter-list entry that fWert flags as invalid must still be skipped without advancing the index, so AnzahlParameterWerte stays a count of valid entries only. Reversed start/end fields must still be swapped in the text boxes before the range count is computed. A settings file that stores 255 for the axis colour must still give pure red.

A test should load a parameter list with one bad entry between good ones and check both the stored values and the count. It should set start above end and confirm the boxes swap and ParameterRange is unchanged from the ordered case. It should also round-trip a settings file and compare the axis and box colours with what was saved. Finally it should reset to defaults and check the axis colour, box colour and fill buttons against the values the code assigns.